The main window's side docks have a fixed width and cannot be resized by dragging. DIP and operator switch settings also have no dedicated windows for viewing and overriding them. I want docks that can be resized by dragging, within sensible limits, and a way to open those switch windows from the main window.

Right now the MainWindow class holds no state for resizing docks and has no references to any switch dialogs. I need drag state for the dock being resized. That means the Border being dragged, whether it is the left or the right dock, the pointer's X position when the drag starts, and the dock's width at that moment. A new width is the start width plus the pointer delta, or minus it for the right dock. I clamp it between 160 and 640 so a dock can neither collapse nor take over the window. I also want DWM blur-behind constants (DWM_BB_ENABLE, DWM_BB_BLURREGION), which are probably for a translucent backdrop through the DWM blur-behind call.

For the switch windows, I keep one nullable field each for DipSwitchesWindow and OperatorSwitchesWindow. That way repeated clicks bring the existing window forward instead of opening duplicates, and I must clear the field when that window closes. The DipOverrideStore is set after construction, so its field starts as null! and must be assigned before first use. The pointer handlers for the dock splitters and the XAML hooks still need to be written. Tests should check the width clamp at both ends and that only one switch window of each kind exists.